In stage select, the background shows the wrong chapter class: the last chapter of each class shows the next class's image. The per-frame background update also checks the wrong select type for chapter/stage selection. Each stage list should show its own class's background.

In stage select, `Update` sets the background every frame from `SelectSceneInfo.CurrentChapterId / ChapterCount`. Chapter ids start at 1, so integer division moves the boundary by one. The chapter whose id equals `ChapterCount` gets class 1 instead of 0, and the same happens at every later class edge. The fix is to shift the id to zero-based first: `(CurrentChapterId - 1) / ChapterCount`. I keep the conversion here rather than making the background object take chapter ids, because `BackgroundObj` is plainly index-based, with one image per class in page order. Its `SetBackground` clamps out-of-range indices, so the last class can't index past the list.

The guard at the top of `Update` also compares against `SelectType.Story`. It should gate on `SelectType.SelectChapterStage`, the type for chapter/stage selection, or this logic won't run where it's needed. Other places that compare against the old value still need a look. A test should check that ids 1 through `ChapterCount` map to index 0, that `ChapterCount + 1` maps to 1, and that nothing changes when the select type isn't `SelectChapterStage`.